The end-to-end run for the request-book Keeper covers socketing a single Warden into the knife and swapping it for a Vitality. It does not reach the level-16 lapidary features. Fusing two gems into a rank 2 stone in Shardcraft, which means dragging the resonance into the band and collecting the stone, is never exercised. Upgrading a socketed gem is not exercised either. A new Keeper has only two raw moonshards, and that is not enough for either feature. The run should cover both features, so that regressions in attuning and in gem upgrades are caught.

The lazy `Book` run signs in a fresh user through `GameRun.SignIn` and plays the commission book quest. It then goes to the lapidary bench, learns it, and attunes the two raw moonshards a new Keeper starts with: one Warden (`Attune(7)`) and one Vitality (`Attune(8)`). It inserts the Warden into the knife and replaces it with the Vitality. `AGemIsReplacedInTheKnife` reads `Screens[6]`, which is the print after the replacement. Nothing here touches Shardcraft fusion or the gem upgrade. Both need more material than two shards: two Wardens to fuse into a rank 2 Warden, and a second Vitality to upgrade the socketed one.

The Keeper needs two more raw moonshards. I would rather not add a cheat command or a new run. The comment I'm writing says an administrator grant file is taken at the game's next grant-sync. So before signing in, I write a grant for the user under the server's build directory, at `data/grants/<user>.json`, with content `{"grant": {"moonshards": 2}}`. I locate that path with `GameRun.Built("GameServer", ...)`, and I probably need to check that it resolves to where the server actually reads grants. I create the directory first because the grants folder may not exist in a clean build. A small helper, `SignInWithMoonshards`, does this and then returns `GameRun.SignIn(user)`, so the script itself keeps its shape. The file needs `System.IO`.

With four shards the bench should show "4 raw moonshards". I attune twice with nature 7, expecting "1 Warden ready." and then "2 Warden ready.", and twice with nature 8 for the Vitalities. Then I open Shardcraft, pick "Warden · Rank 2", click Attune stone, and drag the first slider left by 46. The comment says the resonance starts in the middle of its gauge and has to be dragged into the band. I'm assuming 46 pixels lands in the band. If the layout shifts, the "Aligned. Collect to save the stone to your bag." check will fail loudly, which is what I want. Collecting the stone and printing gives a new screen. After that, socketing selects "Warden · Rank 2" instead of Rank 1, because the rank 1 Wardens were consumed. The replacement with Vitality stays the same. A final "Upgrade gem" followed by a print shows the knife at Vitality Rank 2.

Because of the new print after collecting, the screen indices move. Collection is `Screens[6]`, the replacement is now `Screens[7]`, and the upgrade is `Screens[8]`. `AGemIsReplacedInTheKnife` must move to index 7. Its assertions about Vitality Rank 1 and the replace-button text still hold, because that screen is printed before the upgrade. I still need to check other facts on this run that index screens past 6.

The comment says level 16 is required. I'm relying on the quest turn-in to take the Keeper there, and I should check that. If the Shardcraft tab or Upgrade button stayed gated, the `see` steps would stall the run.

The new fact, `AttuneStoneAndUpgradeGemWorkAtLevel16`, should pin four things. On screen 6 it checks the full collected message, including "Open Socketing to fit it.", and that "Warden · Rank 2 / 1 owned" appears. On screen 8 it checks the "Shard reinforced. Its higher-rank bonuses apply while equipped." message and the knife label at Vitality Rank 2. Together these show that fusion produced exactly one stone and that the upgrade took effect on the socketed gem.